The shared MilleCommons library now lives under the Eu.Teltaza namespace, but this framework code still references the old Eu.Dedalus namespace. It no longer compiles against the current library. The code should build and behave as before against the renamed library.

This file imports Eu.Dedalus.MilleCommons.Beans and aliases LogLevel from that namespace. In the prescription-deletion path, when conMotivazione is set, it also calls Eu.Dedalus.MilleCommons.Utility.TopMostMessageBox.ShowInputBox by its fully qualified name to ask for a reason. The library's namespace root has moved to Eu.Teltaza, so these references no longer resolve. Other files in the framework already point at Eu.Teltaza.MilleCommons, which confirms where the types now live.

The fix is a plain namespace rename. I repoint the using directive, the LogLevel alias and the fully qualified ShowInputBox call, and leave the arguments and logic as they are. I keep the explicit alias instead of dropping it, because it probably guards against an ambiguous LogLevel from another namespace such as log4net. Sibling files need the same rename, and some of them also lose stale usings. A successful build is the main check. After that, deleting a prescription with a required reason should still show the input box.